The hit-rate wiring in the level-playing scene controller is hard to read and review. The comment and the arrow-hit listener each sit on one very long line. The code should be easier to read while hit-rate counting keeps working exactly as it does now.

In the handler for PlayerGenerator.onPlayerChange, each new stickman's archer gets two listeners. OnArrowShoot increments Score.ShotArrow. onArrowHit increments Score.HitArrow only when the hit collider has a StickmanArcherCharacter on its own object or in its parents. The explanatory comment above the handler and the whole onArrowHit lambda, with its condition and increment, each sit on a single line that runs well past a normal width. The if-without-braces buried in the middle makes the conditional increment easy to miss.

This is a formatting-only change. I wrap the comment onto two lines. I expand the onArrowHit lambda into a block body with the condition and the increment on their own lines. The short OnArrowShoot listener stays a one-liner because it reads fine. Nothing about the behavior changes. The same parent lookup on coll.collider still decides the count, and the listeners are still attached once per player change. No new test is needed.